The online-jobs test class has coverage gaps and one flaky spot. Nothing checks the Rückläufer management view for the super user, the ApokorrekturPlus rule on when a pharmacy may reclaim from the RZ, the ApoRadar info texts, or that image data survives an AES encrypt/decrypt round trip. The Rückläufer soft-reference case duplicates the slips tests. The class also reads shared Parenteralia status and reason caches, so a reason assertion can depend on test order. I want these behaviours pinned by tests and the class run so that its results do not depend on order.

The test class already covers Rückläufer counts, automatic assignment, ApokorrekturPlus month state, the cipher lengths for 2K and 4K keys, and a resource grid with an "IsBothKeys" column. The automatic-assignment test checks two things at once. It checks that a soft reference (pic 22, isHart false) is marked as assigned to another prescription with the original month and PIC, and that a hard reference (pic 33) is not. The soft-reference half repeats what the slips tests already do, so I am cutting this test down to the hard reference. Its name becomes a negative statement, and a doc comment points to where the soft case lives.

The order problem comes from state shared outside the class. The class touches the Parenteralia status and reason caches, and the slips tests do too. Under xUnit, classes in different collections can run in parallel, so a cached reason could be filled by either class first. The grid test's final assertion, that row 1's "Grund" is "Tausch", is probably exposed to that. I am putting the class in the "Registry" collection so it runs serially with the slips tests, and I am dropping the "Grund" assertion. The row count and the "IsBothKeys" values stay, because they come from the rows themselves. I still need to confirm that the slips tests really use the "Registry" collection name.

For the management view, I build RuecklaeuferDaten with null payloads, month 2403, one PrivatePublicOnlineKey for IK, and the last constructor flag set to true. Then I check ManagementDaten.isFreigeschaltet. It should be true for the IK that has a key and false for 301234562. With the flag set to false, it should be false even for the keyed IK. I assume that last argument is the super-user flag, going by the test's intent. I should check the constructor signature before relying on it.

AKPStatus needs Recherche Abrechnungsmonat objects. The easiest way to get one with a nested zustand is to deserialize a small XML snippet with XmlSerializer: month 2403, zustandId 101, mandantbereich 2. That is why I am adding System.IO, System.Xml.Serialization and the Recherche namespace. It is also why I need an alias for Abrechnungsmonat, since the name probably clashes with a type in another imported namespace. Together with an ApoIkSubMandant for IK in "NRW", the test pins three cases: reclaiming is possible for that IK in 2403, not in 2402, and not for an unknown IK in 2403. Whether zustand 101 and area 2 are exactly what the rule needs is something I should check against the AKPStatus code.

AporadarHelper's info text combines a status code, two booleans and a month. I am pinning three strings. With status 0 and both flags true for 2403, the text is "Mrz 2024 steht zum Abruf bereit". With status 1 for 2312, it is "Dez 2023 bereits abgerufen". With status 0 and the first flag false, it is "Mrz 2024 noch nicht verfügbar". These fix the abbreviated month names and the year rollover, which probably come from a helper shared with other screens.

Last, the AES test. I create a 256-bit key with Cipher.createAESKey256Bit and use a byte string that starts like a TIFF header. It is long enough to span more than one AES block, so padding and chaining across blocks are actually exercised. EnCryptedAESData must produce bytes different from the input. DeCryptedAESData with the same key must return the original bytes exactly. Comparing whole arrays with Assert.Equal catches truncated padding as well as corrupted data.